The Android activities handle permission results by comparing the request code against bare integers: 1 for location, 5 for location plus Bluetooth scan and connect, 4 for NFC, 2 for camera and 3 for storage. Comments such as "//BLUETOOTH" are the only hint to what each number means. These numbers must agree with the codes the permissions service uses when it asks for permissions, and nothing ties them together. Each result handler should refer to the same named codes the permissions service uses, so the two sides cannot drift apart unnoticed.

Today OnRequestPermissionsResult first forwards to Xamarin.Essentials. It then branches on literal request codes. Code 1 reports a single granted result to OnRequestBluetoothPermissionsResult. Code 5 needs exactly three granted results and reports to the same callback. Code 4 goes to the NFC callback, code 2 to camera, and code 3 to storage, which needs exactly two granted entries. A second activity has the same shape for codes 1 to 3, and its own comment admits they "must match the codes used when the permission service asks for permissions". The link between the asking side and the handling side is a convention held only in people's heads.

I want each branch to read PermissionsService.RequestLocation, RequestBluetooth, RequestNfc, RequestCamera and RequestStorage, and the service's requesting code should use the same members. Those constants probably need to be added to PermissionsService with the current values 1, 5, 4, 2 and 3. That keeps runtime behaviour identical. I'll make them const, or at least compile-time values. A private enum in each activity would not solve anything, because the service is the side that issues the requests. I'll leave the grant-count conditions, including the Length checks and the All test, exactly as they are. I'll update the inline comment that says "Request code 5" so it names RequestBluetooth. The second activity's handler needs the same replacement for location, camera and storage.

A test should send each named code with granted and denied results. It should check that the matching callback fires with true or false. It should also check that a result of the wrong length, such as an empty array from a cancelled request, counts as denied. Finally it should confirm that the service's request calls pass these same constants. I still need to check that the service's request calls use them.